The bubble shooter's displacement check and collision-wobble code is hard to read because of terse or misleading local names. The flag that tracks whether any hex grid was displaced is just `f`. The current layer in the wobble loop is `t`, even though `t` is also the grid index in the method above. The parent bubble local is capitalised like a type. I want these locals to have descriptive, conventionally cased names so the intent is obvious when reading or debugging. Behaviour must stay exactly the same, including checking every grid with no early exit.

`DoCheckDisplacement` walks every entry in `level.hexGrids` and calls `CheckHexGridLimits` on each. It sets a local `f` to true whenever any call returns true, then returns `f`. The comment says there is deliberately no early exit, so each grid's check runs even after one reports true. In the layer loop below, each `HexLayer` from `HexLayer.BuildLayers` is held in a local `t`. That local feeds the grey-level fraction, the `Holders` lookups and the `AnimationIntensity` formula. When a bubble has a recorded parent in `p.dictionary`, the parent goes into a local named `Parent`, and the push direction is computed from it.

None of this is a bug. It is a readability problem. `f` says nothing about what it means. `t` is reused in this class as a grid index in one method and as a layer in another. `Parent` breaks the lower-camel convention the other locals follow. I'm renaming `f` to `displaced`, `t` in the layer loop to `layer`, and `Parent` to `parent`. I'm leaving `cb`, `st` and `_color` alone to keep the change focused, and the loop index `t` in `DoCheckDisplacement` stays as it is. A larger refactor, such as pulling the intensity expression into a helper or dropping the unused colour computation, is tempting. It would mix behaviour-adjacent edits into a pure rename, so I'm not doing it here.

The main risk is missing one usage. `t.Depth` appears in both the `st` fraction and the intensity expression, and `t.Holders` is used for the loop bound, for `cb`, and for the dictionary index. All of these must move to `layer`. The loop structure has to stay intact in `DoCheckDisplacement`: no `||` short-circuit and no `break`. Otherwise the later grids would skip `CheckHexGridLimits`. All the names are method locals, so nothing outside these methods needs updating.

For tests, `DoCheckDisplacement` should return true when any grid reports out of limits and false when none do. It should also invoke `CheckHexGridLimits` on every grid even when the first one returns true. For the wobble, with three layers, depth 1, extra 2 and step 0.1, a bubble with a parent should get intensity 0.2 and a parentless one 0.4, matching the comment. The direction for a parented bubble should be its position minus the parent's position.